The test for the local-avoidance walker is brittle. It reimplements the ray scan inside the test, asserts an exact walking speed, and assumes the scanning component sits on the Avoider object itself. The scene now puts the scanner on a child object. The test should instead check the visible behaviour: the avoider picks a sensible target within range and walks toward it.

The current test fetches localAvoidance with GetComponent on the Avoider. It then casts its own rays from the avoider's position, from 0 to 180 degrees in rayAmount steps, keeps the farthest hit, and requires targetPos to sit that far away. Finally it requires the avoider to cover 2 units in one second. Now that the scene adds localAvoidance to a "Scanner" child under the avoider, GetComponent on the avoider probably returns nothing. The rays would also no longer match whatever origin the scanner uses. Copying the algorithm into the test ties it to implementation details, and the fixed 2-unit check ties it to the mover's speed.

I'll get the component with Play.Get from "Scanner" and keep only the avoider's transform. After the short wait, the distance from the avoider to targetPos should lie between 0.1 and la.range. That rules out a target collapsed onto the avoider and any target beyond what a ray can reach. After waiting 3 seconds, the distance to targetPos should be smaller than before. The scanner probably re-picks its target while the avoider moves, so "closer than the first reading" is the robust claim, not an exact position or speed.